In the update-templates view, the root parent template entry is disposed right after the tree is built, yet it stays in ParentTemplates and the view keeps binding to it. The root entry should stay usable for as long as it is displayed.

LoadRootInfo creates an UpdateTemplatesParentInfoViewModel inside a using block. It adds the item to ParentTemplates and calls LoadChildTemplatesInfo with original and the item. When the block ends, Dispose runs on an object that is still in the bound collection. Whatever Dispose releases, probably subscriptions to Model or StateMessage, is gone while the UI still reads the item. So the root node can stop updating or fail outright.

The fix is to drop the using and let the item live as long as ParentTemplates holds it. I could instead keep the using and build a fresh root item, but then I would still be binding something whose life ends too early. Once the item is no longer disposed here, its cleanup has to happen somewhere else. I still need to check whether the owning view model disposes the entries in ParentTemplates when it is torn down or the collection is cleared. If it does not, that needs to be added so nothing leaks. A test should confirm that the root item is not disposed after LoadRootInfo and still reacts to model changes.